The store DTOs have drifted from how invite codes and store listings now work. The invite-code create response should return only the code. The app store summary should drop the introduction. The review and join-request inputs should only require the invite code, without per-field length attributes. This keeps the API contract small and consistent with the other DTOs.

Today `StoreInviteCodeCreateResponseDto` echoes `StoreId` and `ChannelId` back to the caller. The invite-code helper is being reduced to a store id plus an optional channel, with `IsCustomer` derived from whether a channel is given. The caller already knows both values, so the response should carry just `Code`. The store summary in the App.Dtos namespace still has `Introduction`, which is also going from the public page DTO. I remove it here so the two listings stay aligned. Any mapping that fills `Introduction` or the echoed ids will stop compiling, so those mapping sites need a look.

On the inputs, I drop the `StringLength(500)` on both `Remark` properties. I keep `[Required]` on `Code` but drop its length bounds. This matches `StoreCustomersUpdateDto`, which loses its length attributes too. Whether database column limits still bound these strings needs checking. A test should pin two things: a join request without a code is still rejected, and the create response has a non-empty eight-character code.